The login-type handling and the password-recovery/registration response handling in LandPanel are cluttered with noise: casts that add nothing around the Utilss.GetBool results, a pointless cast to object before calling ToString on json["result"], and a stray double semicolon after reading the "LoginType" preference. This makes the code harder to read and suggests conversions are happening when they are not. I want these spots tidied so they read plainly, while login-button visibility, the next-login-type choice and the handling of result codes behave exactly as they do today.

Today LandPanel reads the "account", "quick", "qq" and "wx" flags twice: once when filling a LoginTypeInfo before passing it to GlobalCSharpCallLua.Get().DoLoginBtnBck, and once into local bools when working out nextType from the saved "LoginType" preference. Every one of those reads wraps Utilss.GetBool in a (bool) cast. Two response handlers also parse json["result"] by first casting it to object and then calling ToString, and the lastType line ends with a doubled semicolon. None of this changes behaviour; it is clutter.

The casts only make sense to drop if Utilss.GetBool already returns a plain bool. I need to confirm that signature before touching anything. If it returned bool? or object, the cast would be doing real work: unwrapping or unboxing, possibly throwing on null. Then removing it would either fail to compile or change the meaning, and I would leave those lines alone. Likewise, ToString is virtual on object, so calling it on the indexer's result directly gives the same string whether the indexer hands back object or something more specific. The int.Parse call and the switch over result stay exactly as they are. The empty statement left by the extra semicolon has no effect, so deleting it is harmless.

I am deliberately not reworking the flag reads into a helper, or changing how nextType is chosen, to keep this purely cosmetic. Nothing else in the project should need to change. The compiler is the main check: if GetBool is not bool-typed, the build will say so. Beyond that, a quick check should confirm that the same login buttons appear for a given login-type JSON. It should also confirm that the next login type chosen from each saved value is unchanged, and that result 0 still shows the success confirmation and stores the user name as before.